The chart style presets build their default text run formatting by assigning members of TextFormat whose names are unclear (single letters and odd fragments). Nobody can read a preset and tell which values are kerning, character spacing, baseline offset or height normalization. One preset also uses a different name for spacing than the others. I want every preset to set these attributes under clear, consistent names, with exactly the same values and output as today. Presets are edited often, and silent mix-ups between these fields are easy to make and hard to spot.

This file fills an array of StyleEntry objects. Most text-bearing slots (0, 1, 2, 3, 4, 10, 19, 22, 26 and 28) give _defRPr a new TextFormat(true) with a FontSize and `_r = 1200`. Slot 24 is the 14 pt non-bold title entry, and it also sets `_t = 0` and `_v = 0.0`. The sibling preset files follow the same pattern. Some of them also assign `p_a = false`. One file already writes `Kerning` and `Baseline` but calls the spacing member `CharacterSpacing`, next to an `IsSpacingUnset = false`.

The problem is readability and consistency, not behaviour. `_r`, `_t`, `_v` and `p_a` say nothing about what they hold. Reading them against the one file that uses real names, they are probably kerning, spacing, baseline and a normalize-height flag. The value 1200 fits a kerning threshold in hundredths of a point. Because the meaning is only implied, someone adding a preset could easily set `_t` when they meant `_v`. The spacing member also has two names across files, so the presets don't even agree with each other.

I'll rename the members on TextFormat to Kerning, Spacing, Baseline and NormalizeHeight, and update every preset to use them. This includes switching the one file that says CharacterSpacing over to Spacing. I could add readable aliases and leave the old members alone, but then there would be two ways to write the same thing, and the obscure names would keep spreading. One name per attribute, used everywhere, is the point. The other presets' files change in the same way, and every other caller of the old names has to move too. A project-wide search for the old names and for CharacterSpacing should find them all. If any name is public, compatibility still needs a look.

The main risk is that the old names and the new ones don't behave the same. If `_r` or `_t` were plain fields and the new names are properties, the setters might do extra work, such as recording that a value is explicitly set. The obvious example is whether assigning Spacing changes IsSpacingUnset. One preset sets IsSpacingUnset = false explicitly alongside spacing, while slot 24 here only sets spacing. So I need to check that both still end up in the state they are in today. Types matter too. Baseline takes 0.0 here and 0 elsewhere, and Spacing takes 0, 100 and DEFAULT_GAP_WIDTH in different presets, so the renamed members must keep their current types to accept all of these without new conversions.

Nothing else about the entries changes. Font sizes, Bold flags, theme fonts, colours, modifiers, body properties and slot indices all stay as they are. Only the member names in the object initializers differ. In particular, slot 24 here keeps FontSize 14, Bold false, kerning 1200, spacing 0 and baseline 0.0.

A test should build each chart style preset and compare the resulting default run properties for every slot against the current values: kerning 1200 wherever it is set, spacing 0 (or 100 and DEFAULT_GAP_WIDTH in the presets that use them), baseline 0, normalize-height false, and the spacing-unset state. The best check is to serialize the presets and confirm the emitted text-properties markup is byte-identical to what it was before the rename. That pins down that this is purely a naming change.